The pending digital signatures screen (the Assinaturas Pendentes menu) has no automated coverage in the document UI tests. Nothing checks that searching by subject lists a document's pending signatures, that the tabulated report action produces a report containing them, or that deleting a selected pending signature after confirmation leaves only the others. This screen drives real signature work for councillors, so a regression in listing, reporting or deletion would go unnoticed. I want an end-to-end test that opens the screen the way the main menu does and exercises these three behaviours against stored data.

The existing document tests drive real forms through a Passos helper. Each step receives the open form and returns false to be retried later or true to move on. Helpers under Tela locate controls and menu items by name, detect open forms, and open a database session. The test class already imports view aliases for the other document screens. The digital signature listing view is not among them, so I add an alias that points AssinaturaDigitalListarView to the ListarView in the AssinaturaDigital views namespace. That keeps it from colliding with other views that share the same name.

The setup has to create real pending signatures. I log in, create a document type, a party and two councillor politicians, and then a document whose subject carries the test suffix so the search only matches this run. Each signature hangs off a file record, so I write a temporary file, save an ArquivoDocumentoModel pointing to it, and save one ArquivoAssinaturaDigitalModel per councillor with AssinaturaPendente set and status Pendente. After the unit of work commits I delete the temporary file. The listing and deletion probably do not need the file on disk, but that still needs a look if the delete path tries to touch it.

I open the screen the way the main menu does, with a Formulario wrapping the view and the module TipoModulo.PesquisarAssinaturaDigitalPendente, and then call Carregar on the view. I could call the view's search directly, but filling AssuntoTextBox and clicking PesquisarButton exercises the real filter wiring, and that wiring is the thing I want covered. Right after the search I count the grid rows and trigger AcoesRelacaoTabuladaMenuItem.

The report opens asynchronously, so the next step first asserts that no error message box appeared, using FecharMensagem, and then waits until a RelatorioView is open. It exports the report text and closes the report through BeginInvoke. For deletion I select only the first row. The click on AcoesExcluirToolButton goes through BeginInvoke because the confirmation is modal and would otherwise block the step. A following step waits for the DeleteForm and presses SimButton. The last step waits until every open form is either the screen itself or one owned by another thread, meaning the confirmation and any progress window are gone, and only then reads the remaining row count.

There are edge cases to keep in mind. Steps can run before the windows exist, so every wait returns false rather than failing. The selection is cleared before row 0 is selected so that exactly one signature gets deleted. Matching on the unique suffix keeps the counts independent of data left by other tests.

The assertions pin down the whole flow. Exactly 2 rows are listed, the exported report contains the document's DescricaoCompleta, 1 row remains after the deletion, and a fresh session finds exactly one ArquivoAssinaturaDigitalModel for the document. Checking the database confirms the deletion was persisted and did not just refresh the grid.